When the green tank grabs the player, the player stays locked in the dragged state until the tank is destroyed. The drag should pull the player away from the tank and let go once they are out of range, so the grab is escapable.

When the player is close enough, the grab branch sets vibrationCounter to 10, playerMovmentSpeed to 2 and zeroes greenTank.velocity. While held, map.velocity pushes the world along greenTank.rotation at 3 per frame. The tank's position never takes on that map velocity, though, so it moves with the player instead of with the world. The distance never grows, the range check keeps passing, and only !greenTank.alive ends the hold. The fix is to add map.velocity to greenTank.position in the grab branch. That anchors the tank to the scrolling map, so the push really separates the two. The else branch, which probably puts normal speed back, can then fire on its own. I'm keeping the velocity zeroing and shifting position directly, not giving the tank map.velocity, which the tank's own movement code would probably handle differently. I'll also update the comment so it says the hold ends when out of range or when the tank dies.

A test should wait for playerMovmentSpeed to become 2 after contact. It should then check that the speed returns to 1 within 60 steps, without killing the tank. Killing the tank afterwards should still work as before.